The single-instance check at start-up has no test, so a regression that lets a second copy run would go unnoticed. Such a test briefly runs a second process under the runner's name. Other start-up tests in a parallel run would see it and fail spuriously, so they need protection.

The start-up tests drive frmHaupt through its first Activated and answer its dialogs. Start-up probably calls MehrfachStart, which counts processes with the same name as this one's main module. The new single-instance test copies /bin/sleep under the runner's name into a temp folder and runs it for 30 seconds. During that window, any other start-up test on the same machine, including one running in parallel, would also see a second instance and stop with the "already running" message. I want the normal start-up path to wait until that copy is gone instead of failing. I considered serialising the tests through a collection, but that would not cover a separate parallel run on the same machine, so waiting on the condition itself is simpler and more general.

I am adding KeineZweiteInstanz to TestUmgebung. It polls MehrfachStart every 200 ms and gives up after 30 seconds, which matches the sleep copy's maximum lifetime. That way a stuck process cannot hang the suite. After the timeout the test goes on and fails visibly. Starte calls it before Show. The new test itself must not call it, or it would wait for its own copy. The new test should pin down the exact message, that it is the only one, and that the form is disposed.